A few gameplay bugs need fixing. If the game is paused with the pause key and then resumed with the on-screen Resume button, the kettle stays silent afterwards. The tractor beam's sound ignores the player's SFX volume setting. The title screen's "any key" prompt should keep bobbing around its resting height instead of wandering away from it. The kettle, beam and prompt should behave the same way whichever input the player uses and whatever their settings are.

The kettle problem is the pot timer going out of step. In GameManager, when the menu is closed by the pause key, the code calls potTimer.PauseUnpause and then ResumeButton. ResumeButton itself never toggles the timer. So a menu opened by key and closed by a button click leaves the timer paused, and the kettle layers stay quiet. The existing comment even says every open must be matched by a close through the key path, which is a fragile rule. I'll move the toggle into ResumeButton, next to Time.timeScale = 1, and drop it from the key branch. Then each close toggles the timer exactly once, whichever path closes the menu. I still need to check that the opening path toggles exactly once too. My test pauses by key, waits 0.1, sends ResumeButton, and asserts that KettleLayer1's AudioSource isPlaying.

The tractor beam's AudioSource volume should follow the SFXVolume pref. I'll set SFXVolume to 0.5 and assert that TractorBeam's volume is 0.175, to three decimals, once the beam appears. That probably means a base volume scaled by the setting, but where the scaling happens still needs a look.

For AnyKeyPrompt, the existing test only checks that the height changes after 0.3 seconds. I'll add a check that after two more seconds it sits between -3.0101 and -2.9899, so the bob stays anchored near its rest height and does not drift.

Alongside these, GrabHander should only restore the stored layer for liftable items, so a petted wolf keeps its own layer. Random levels now include 8, and the dark-mode Black overlay appears only on the title screen.